Several production reports in the report list open nothing today: process-wise pendency (in/out and columnar), worker-wise and voucher-wise labour charges, the cost sheet, and the tracking-number statements (plain and parameter-wise). Users who pick them get no report. They need these reports built over the job cards that work orders save, so production pendency, labour cost and tracking can be followed.

The dispatch in frmReportLst maps each NewMasterType key to a loader. The job-card keys, such as OpenJobCardDetailed and ProcessWisePendency, go to LoadRefReport with a vchtype 30 / rectype 41 filter. The keys ProcessWisePendencyInOut, WorkOrderReport, LabourChargesReport, VoucherLabourChargesReport, CostSheet, TrackingnowiseStatement and TrackingnoParameterwiseStatement fall to Case Else, so it returns False and no report is produced. LoadRefReport's history, statement and status layouts don't give a split of pending into in and out by mode, labour-charge totals by worker, voucher or cost, or tracking numbers. So I am adding three loaders in a separate partial file, all reading the same job-card query. The first handles pendency and takes a columnar flag. The second handles labour and takes a mode letter: W for worker, V for voucher, C for cost sheet. The third handles tracking and takes a flag for the parameter-wise version.

The dispatch itself only needs seven new Case lines. Each one passes a title and a flag or a mode letter. A test should save work orders through FrmWorkOrder with known process, mode, quantity and labour rate. It should then open each key over April 2024 to March 2025 and check the grouped rows and the totals in MastList.